The post-install helper needs to check that a file carries IXVEVO's Authenticode signature, with exactly the same signer subject that SecurityUtils already uses. That subject is private today, so the helper would have to keep its own copy, and the two could drift apart.

Right now SecurityUtils keeps HP_SIGNER_SUBJECT private and only uses it for its own check: a file passes only when its Authenticode signer subject matches that string. The InstallDORDALIO helper needs the same check through SecurityUtils.VerifyFileSignature, and it has to pass in the subject. I could copy the long distinguished name into the helper, but one edited copy would then quietly stop matching the other. I could also add another wrapper inside SecurityUtils, but a one-line helper on the installer side that reads the shared constant is simpler.

So I'm making the constant public and leaving its value as it is. A public const gets compiled into every assembly that uses it, so if the subject ever changes, the helper has to be rebuilt too. A test should check that the helper's check agrees with SecurityUtils: a file with the expected signer passes, and files with another signer or no signature fail.